The progress-bar column in our shared grid library draws nothing: a cell's value, meant as a percentage from 0 to 100, never appears as a bar or as text. A plain column also has no cell type of its own, so it is unusable unless someone assigns a template by hand. A custom color set on the template is also not carried to the cells the grid creates. We want each cell to show a bar filled in proportion to its value, in the cell's color, with the percentage written over it. A column added as-is should work, with a sensible default color.

Right now the cell's Paint override has an empty body, so the grid asks the cell to paint and gets nothing: no background, no border, no bar. DataGridViewProgressBarColumn declares no members, so its CellTemplate stays null and adding rows to it probably fails. The cell also does not override Clone. The grid builds row cells by cloning the template, so a color given through the second constructor probably never reaches them and they fall back to Color.Empty.

I'll paint the cell myself rather than host a real ProgressBar control per cell, because a hosted control doesn't scale to many rows or follow scrolling well. The paint first parses the value as an int through Convert.ToString and TryParse, so null or non-numeric values come out as 0, and then clamps it to 0–100. Next it fills the background with cellStyle.BackColor and paints the border. The bar starts 2 pixels inside the cell, is (Width − 5) × percent / 100 wide and Height − 5 tall, and is filled with ProgressBarColor. Last, TextRenderer centres the text "percent%" in the cell's font and fore color. Because the grid formats values before painting, I'll report string as FormattedValueType so that formatting has a defined type.

Clone will call the base clone and copy ProgressBarColor across. The column gets a constructor that passes a DataGridViewProgressBarCell in YellowGreen to the base, so a bare column works, and a caller can still replace the template with another color. The header comments at the top of the file and on the column need rewriting to match, since both describe the old empty behaviour.

A test should put the column in a real grid with a template in a distinctive color and add a row with value 50. It should capture the cell from the screen and check that a pixel near the left edge has exactly the bar color while one near the right edge does not. That pins down the proportional fill, the template color surviving Clone, and the column accepting the template.